The test driver's "tap" on a method such as Change_Gun or Scope_Terrorist_Level has no record of which Play Area button carries that method in its OnClick list. A tap should reach the method only through that button, as a player's would.

The Play Area scene is built in code here, but it records nothing about which button's OnClick list calls Change_Gun, Scope_Terrorist_Level or BT_Fire_Air_Strick. So the driver probably cannot tie "tap Change_Gun" to a button, and it may run the method even when a player could not press it. I'll keep a public map from method name to button path under "PlayArea Canvas", the way the scene's OnClick lists hold it, so the driver can look up the button and check it first. That part of the driver still needs a look.

The paths have to match the names the scene builds exactly, including "BT_Change Gun" with its space and "BT_Air_Strick". Some tests will need to change. Those that switch guns or use the scope now first touch Ak_47_Gun, likely because the buttons only work once a gun is picked up. Tests should show that a tap works after that touch and does nothing before it.